Two problems in the main form. The "Apply now" entry in the proxy list's context menu does nothing when clicked; it should apply the selected entry exactly as the Apply button does. Also, an entry saved with an empty HTTP box is meant to mean "no proxy", but applying it leaves the proxy switched on. It should turn the proxy off in Internet Settings, the download manager and Firefox.

The applyNowToolStripMenuItem has a name, size and text but no Click handler, so it is inert. Rather than write a second apply routine, I will attach it to the existing btnApplyEvent so both paths behave the same. The blank-entry bug is in btnApplyEvent. It treats the entry as "no proxy" only when pro.httpProxy.Trim() is empty, but BtnSaveClick stores an empty HTTP box as ":". That value never trims to empty, so ProxyEnable is not cleared and pro.useProxy stays true. The other targets are probably driven from that flag downstream, so they stay on as well. I could change the save path to store an empty string instead, but lists already on disk hold ":". Checking the address part on apply, via Utilities.convertToAddressAndPort(...)[0], handles both old and new data. I still need to confirm that the helper copes with a bare "" and with ":".

The tests should pin down both behaviours. For Apply now: with one entry selected, clicking the menu item sets the status label to "Applied successfully !" and writes proxy.example:8080 to ProxyServer. For the blank entry: I preset ProxyEnable and UseHttpProxy to 1 and set network.proxy.type to 1 in the Firefox prefs, then apply an entry whose HTTP value is ":". All three must end at 0. Both tests kill Firefox first so the prefs file can be written.